Older task operations expect a way to add positions' signature requests to several documents at once and then be told when the work is done. Today only the single-document form exists. They need the multi-document form, with a completion callback, so their signing workflows can run again.

Today the class offers AddSignatureRequestsAsync for a single document, taking a list of position signers and a CreateVersion setting. The older task operations want a form that takes many documents, the added org units and an Action to call at the end. So I add an overload, declare it on the interface as well, and build it on the existing method rather than writing a second path. For each document, in turn, I await the single-document call with CreateVersion.Always, so each document gets a new version. After the last document I call onCompleted, guarding against null.

I turn addedOrgUnits into a list once, so a deferred sequence is not enumerated again for each document. The documents are awaited one after another, not in parallel. This keeps the saves in order. A test should check that every document gets the requests and a new version, and that onCompleted runs exactly once, after all of them, even when there are no documents.